When a user script returns fewer values than the server expects, the script engine crashes with an index-out-of-range error. This happens both in the project-ID validation path and when loading proposals. A script that simply returns fewer values should be handled gracefully and treated as "no value provided", not as a server fault.

In the project-ID validation path, the code reads executeResult.ReturnValues[1] directly and only checks it for null. If the script returns a single value, or none, the indexer throws before the null check is reached. The LoadProposals path has the same flaw. It checks HasErrors and then indexes ReturnValues[0], so an empty collection throws. A null collection probably would too, since that path dereferences it without a null-conditional. Scripts are user-authored, so a short return list is a plausible input.

The least invasive fix is to guard each index with a count check in the same condition. For the project-ID case that means Count > 1. For proposals, ReturnValues?.Count > 0 also covers a null list. I would rather do this than wrap the code in try/catch, because the existing "null means not provided" handling then also covers "missing". Tests should run scripts that return zero or one values and confirm there is no exception. For project-ID validation, isProjectIdValid should keep its prior value. For LoadProposals, proposalsReturnArgs should stay unset.